In Month view, dragging an appointment lands it in the wrong cell when week numbers are shown. The drop position is shifted left by the week-number column width, so the appointment can end up a day early. It should land on the cell under the finger, with or without week numbers.

GetSubtractionWidth decides how much to take off the X of a drop point before the target date and time are worked out. For the vertical time-slot views it returns DaysView.TimeRulerWidth. For Month it returns SchedulerViewHelper.GetMonthWeekNumberWidth(ShowWeekNumber). Timeline views get nothing. As I understand it, the month appointments view already passes points on in its own space, with the week-number column taken off, and I don't believe any platform view adds that column back. If so, subtracting it here removes it a second time, and with week numbers on, drops near a cell's left edge fall into the previous day.

The fix I want is to drop the Month branch so that only day-type views subtract the ruler. The other way round, adding the width back where the points come from, would touch every caller, while this is a single place to change. The doc comment and the inline comment need updating to say why Month subtracts nothing.

A test should draw the month both with and without week numbers. It should grab an appointment a few points in from its left edge, move it one cell right, and check that it lands on the next day at its original time. I'll also check the day, week and work-week drag paths alongside this change, including a custom ruler width.